Many service methods pass a bare literal 1 to DBUtils.ValidateRights as the rights level. A reader cannot tell what that number means, and nothing links it to the rights definitions, so a later change to the codes could quietly break checks. Each view-level check should name the level it asks for. Behaviour must not change.

Across the service, each read-style method (AssetIdAccessories, AssetIdDetail, AssetIdDetailMore, GetBranches, GetVendors, GetContractList and others) calls DBUtils.ValidateRights with an AuthInfo, a method name, the integer 1 and true. The 1 is a magic number. Its meaning, view rights, lives only in the reader's head. Some call sites show the problem clearly: the TALVIVEXFindAny check picks between 1 and 2 depending on flags, and a comment next to it refers to "right 2" with no name attached. I want each level-1 check to name the level through the DBUtils.RightsCode enumeration, using its ViewRights member cast to int.

I am keeping the cast rather than changing ValidateRights to take the enum. Changing the signature would touch every caller, including callers outside these files, and it is a riskier refactor. With the cast, the enum member has to equal 1 so that behaviour stays the same, and I need to confirm that value. Callers that go through the SolmeNo or ES aliases must use the same enum through that qualifier. The literal 2 in the getContacts branch stays as it is for now. A test only needs to show that each rights check still fails or passes for the same users as before.